On the guild tournament screen's log tab, the row for a finished final lists its reward and the members who fought, but its detail button does not yet take the player to that match's battle top. Tapping detail should open the match's top, showing the opposing guild, so players can review the past final.

Today the log tab's row for the final lets a member take the reward once. A member who joins later gets -2 from guild_tournament/get_reward. get_battle_log still reports the fighters' member_count. What the row's buttonDetail_ does is not covered by the tournament-over test, so I need to check whether the handler exists and where it goes. I want tapping it to open GuildBattleTopMain for that match, built from the logged battle rather than a live one. The tournament is already over, so the top has to take the enemy guild from the log entry. Reusing any "current battle" lookup would find nothing, or the wrong match.

The other files need work: the detail handler, and probably whatever loads the top from a log id. In this test I extend the existing scenario rather than write a new one, since it already sets up the final against "Early Larks". After the reward checks, I tap the detail button and wait up to 60 * 10 for GuildBattleTopMain to show enemyGuildName_ as "Early Larks". I still check that the device logged no exceptions, and I update the scenario comment to match.